When the designer gives a control a view, the steps that make it the model's view are written out twice. Those steps are: bind the entry, then push every model property plus Left, Top, Width and Height. One copy lives in the code that creates the editing presenter and the other in the code that replaces a view in a panel. They should stay in one place so the two paths cannot drift apart.

Right now the method that creates the editing presenter sets ProxiedElement and wraps the control in a PlatformVisual. It then assigns View and calls Entry.BindToView. Inside IsInitializingProxiedObject it runs SetProperty over Model.AllPropertyExpressions and then over the four layout symbols. The panel-replacement path swaps the child at the same index and repeats that block word for word. If someone adds a new symbol or changes the initialization flag on one path, the other falls behind.

I'll move the block into a private ShowView(control, view) next to the creating method. That method keeps returning the view after calling it, and the replacement path calls it after the swap. I'm not going for a larger merge of the two callers, because they only share the tail. The order stays the same, with View set before binding and the flag cleared last. Tests should check that both paths leave the model's Left, Top, Width and Height and the other property values on the new view.